The map-editing client can only delete a map by blocking the caller. We need an asynchronous delete that reaches the service as the same DeleteMap operation, so UI and batch callers can remove maps without stalling while the service works.

Right now the proxy forwards only DeleteMap to the service, and methods like DeleteMapEntry just throw "not implemented". In the service contract, BeginDeleteMap carries the DeleteMap Action without AsyncPattern, so WCF exposes it as its own operation instead of pairing it with EndDeleteMap. I'm marking it AsyncPattern=true and declaring a synchronous DeleteMap with the same Action, so both map to one wire operation. Once the contract pairs them, the proxy needs BeginDeleteMap and EndDeleteMap that pass straight through to Channel. I'll update the class summary to name them.

I could stub them the way DeleteMapEntry is stubbed, but the whole point is a working asynchronous delete, so they forward. Callback and state go through unchanged. A service fault should come back from EndDeleteMap, not from Begin. A test should check that Begin/End sends the DeleteMap action with mapName and cascade, and that a fault shows up at End.